On Linux under Mono, clicking the Purchase button or the URL label on the expiry window does nothing useful, because the purchase page never opens in a browser. Users there need the purchase page to open in their desktop's default browser, just as it already does on Windows.

Right now btnPurchase_Click and lblURL_Click each call Diagnostics.Process.Start(_strURL) directly. On Windows that shell-executes the URL and the default browser opens. Mono does not shell-execute a bare URL, so on Unix the call fails instead of opening a page. The rest of the project is being made to run under Mono as well: the path handling is moving to IO.Path.DirectorySeparatorChar, and MainForm now shows this expiry window itself. That means this window will actually be reached on Linux.

I'll put the launch in one private helper so both handlers share it. The helper checks Environment.OSVersion.Platform against PlatformID.Unix. If it matches, it hands the URL to xdg-open as an argument. Otherwise it keeps the existing Process.Start(_strURL) call. Keeping the Windows branch unchanged avoids any regression there.

There are edge cases. Mono on macOS probably reports Unix as well, where xdg-open is usually absent, so that case still needs a look. A desktop without xdg-open will throw from Process.Start, and I'm not adding handling for that here.

A test should pin down two things: both handlers go through the same helper, and on Unix the command launched is xdg-open with _strURL as its argument.